On the Derivating tab of the main form, the CREATE, UPDATE and DELETE buttons for word types still carry the designer defaults button1, button2 and button3. The "Update String" button on the Concatenated word tab is still button6. Every other control in the form follows the control__Entity__Action naming scheme. These four break it. That makes the designer and the code-behind harder to read, and it makes the UI tests look the buttons up by meaningless names. Each of the four buttons should get a descriptive name in line with the rest of the form, and the tests should refer to them by those names.

Right now, InitializeComponent in the designer file creates four buttons that still have their default names. button1, button2 and button3 sit on tabPage__Derivating under dataGridView__WordType_Language, with the captions CREATE, UPDATE and DELETE. button6 sits on tabPage__Word__Extension__Concatenated with the caption "Update String". Their Click handlers already use the convention: button__WordType__Create__Click, button__WordType__Update__Click, button__WordType__Delete_Click and button__WordConcatenated__Update__UniqueKeyString__Click. Only the field names and the Name strings lag behind, so it's unclear what each one does unless you read its caption or handler.

The fix is a plain rename. button1 becomes button__WordType__Create, button2 becomes button__WordType__Update and button3 becomes button__WordType__Delete. button6 becomes button__WordConcatenated__Update__UniqueKeyString, which matches its handler. The Delete handler is named with a single underscore before Click, unlike the other three. I'm leaving it alone, because renaming a handler touches the code-behind, and that goes beyond this job. Location, Margin, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are. So does each Controls.Add call, with the same order on each tab. The layout and tab order therefore don't change.

Every reference has to move together. In the designer file that means the construction, the Controls.Add calls, the property block for each button and the Name string. The comment headers should change too, so the designer file stays tidy. The field declarations in the other partial part of the form need the same new names, or the form won't compile. I should also search the code-behind for any use of button1, button2, button3 or button6, for example one that enables or disables them. I expect there is none, since the handlers are wired through the designer, but I want to confirm it.

The Name strings matter beyond the compiler. The UI tests look controls up by Name, using Ui.Find<Button>(form, "button1") and Ui.Click(form, "button2"). The helper Refused(form, "button3") does the same. If I rename the fields but not the Name strings, the tests still pass, but the designer falls out of step. If I change the Name strings and not the tests, the lookups fail. So the tests that create, update and delete word types, and the one where deletion is refused, need the new names. Something else might also look up button6 by name, and that needs a look.

I'm doing this by hand rather than letting the designer rename things, because I want to be sure every mention changes together. The Name property in particular has to stay in step with the field. A mismatch wouldn't break the build, but it would quietly break lookups by name. The .resx file may hold entries keyed by the old names. The buttons set no localized properties that I can see, so probably nothing is there, but I'll check.

The existing tests cover the behaviour I care about once they point at the new names. Three of them check a button's caption (CREATE, UPDATE, DELETE) before clicking it. That pins down that each new name maps to the right button and didn't get swapped with another. The create, update and delete paths on the WordType data, plus the refused delete with its "linked to 3 'Derivating Word Type(s)'" message, confirm that the handlers are still wired. A similar caption check for "Update String" on the Concatenated tab would be a cheap addition if no test covers it yet.